The ActionController code is hard to read. A coroutine field is called `thread`, although it holds the delayed next-monster spawn. The fairy effect text formatting checks a bare `6`, with no hint of which effect that is. `GainConsolePoints` allocates a dictionary and then overwrites it at once. The customization set loop uses leftover names like `enumerator2`/`current2`. RageController has similar vague names for its warm-up tap counter and timer callback parameters. I want these cleaned up so their intent is obvious, with no change in gameplay or UI behaviour.

In ActionController, killing a monster starts `NextMonster(0.33f)` as a coroutine. The IEnumerator is kept in a field named `thread` so it can be stopped later. If `isWaitingForNextMonster` is already set, the code logs a duplicate-monster error and stops the old one. The two boss-related methods near line 473 also stop it before continuing. Nothing about this is a thread, and the name sends readers looking for concurrency that isn't there. I'll rename the field to `nextMonsterRoutine` at every use. `StopCoroutine(IEnumerator)` matches by reference, and since the field is still the single holder of that reference, stopping keeps working exactly as before.

The fairy effect formatting branches on `id != 6`. Every other id turns `data.Value` into a string, scaled by 100 when `VariableFormat` is "Percentage". I'd rather compare against a named id on `FairyEffectData`, `CoinRainId`. That is better than leaving a comment next to the literal, because a named id keeps other call sites consistent. It also documents that effect 6 is the coin rain. I still need to confirm the constant exists and holds exactly 6. If it has any other value, the coin rain text silently goes through the numeric path.

In `GainConsolePoints`, the local dictionary is created with `new` and then immediately reassigned from `DataCenter.CustomizationContentDic`. The allocation is wasted, so I'll collapse it into one initialisation. If the source property were null, the old code would have ended up null too, so nothing changes there.

In the "Customization_Set" branch, the loop variables carry a `2` suffix even though nothing nearby explains why. Renaming them to `enumerator` and `current` reads better. C# will reject the rename if an enclosing scope already declares those names, so I'll let the compiler confirm there is no clash. I'm keeping the explicit `using`/`MoveNext` shape rather than rewriting it as a foreach. This is a naming pass, and restructuring the loop would widen the review for no benefit.

RageController gets the same treatment. `noOfTap` sits right beside `noOfTaps` and is easy to confuse with it, so it becomes `warmUpTapCount`. `AlertTimer_OnCounting(n, m)` gets `remainTime` and `totalTime`. That handler's body is empty, so renaming its parameters is harmless. Everything should stay behaviour-preserving. A test, or at least a manual pass, should check four things: a duplicate kill still cancels the pending spawn and schedules a new one, quitting or entering the boss flow cancels a pending spawn, the coin rain effect still skips the numeric formatting branch, and a customization set purchase still unlocks every entry whose `SetID` matches the credit.